When the app runs in a non-English language, violated query results in the QueriesResult view show the pass colour instead of the fail colour. The status tag should show the fail colour for violations whatever language is active, so users aren't misled about results.

GetStatus builds a bordered tag for the status text and picks the background by comparing the text to the literal "Violated". The status string it receives is probably already localized by whoever builds the result rows. In any language other than English it never matches that literal, so the else branch runs and every violation gets ColorsManager.PassTag. The smallest fix is to compare against Localization.Loc("Violated"), so both sides go through the same translation. I'd rather not pass an enum or bool down instead, since every caller of GetStatus would then have to change. I still need to check that callers really pass the output of Loc("Violated") and not some other wording.

The doc comment should say the match is against the localized "Violated", exact and case-sensitive. "Not Violated" must still get the pass colour. Tests should cover that in English and one other locale: the localized "Violated" gets FailTag, and the localized "Not Violated" and any other text get PassTag.